The USMT upload code for temporary certificates decides what to resend and what to skip by checking bare numbers. It checks confirm status 4 for an upload the federal side rejected, and it sets deleted-record status 6 when a deleted record is resolved. Nobody reading these branches can tell what the numbers mean without outside knowledge, and they can drift from the regular certificate path. The same decisions should be expressed through the project's named status values, with behaviour left exactly as it is.

Right now the temporary-certificate loop has two checks on ConfirmStatus 4. The first says a New record whose previous upload failed is treated as absent, so it goes out as new again. The second says the equality-based skip only applies when the old record was not rejected. When a matching deleted record is found, its Status is set to 6 and saved. The comments explain what 4 means, but 6 has no explanation at all. The regular certificate loop is being converted to USMT_CONFIRM_STATUS.ERROR and StatusUSMTDeleted.Resolved at the same time. The option lookup there also moves from 229L to a named PlatformRegionOptions value. I want the temp path to use the same names so the two paths read alike.

I'll compare ConfirmStatus directly with USMT_CONFIRM_STATUS.ERROR, the same way the sibling code does. I'll assign (int)StatusUSMTDeleted.Resolved to Status, because that column is numeric. I still need to confirm that ERROR is really 4 and Resolved is 6. I also need to confirm that ConfirmStatus's type compares to the constant without a change in meaning, including when it is nullable. Otherwise this is not a pure rename. No behaviour should change. A test should pin down three things: a New record previously rejected is resent as new, an identical unrejected record is skipped, and a resolved deleted record ends with the stored value 6.